The serializers for several enums in the Protocol namespace no longer match the enums they encode. They name members such as AccountOSType.ios, AccountMarketType.googleplay, MsgContract.Type.monster and MsgContract.Status.block, but the enum definitions probably declare different names now, such as AOT_/AMT_/CB_ names and Default/Light. The code needs to build against the current enums. The numbers on the wire must stay exactly as they are, because peers already exchange these values and any shift would silently corrupt contract, account and market data.

Every enum field in this serializer goes through an explicit switch. On write, each member maps to a hard-coded Int32. On read, each number maps back to a member, and any other number goes to ThrowEnumException. AccountOSType uses 1 and 2, AccountMarketType uses 11, 12, 13 and 31, and both MsgContract.Type and MsgContract.Status use 0, 1 and 2. The member names in those switches are stale: lower-case names like contractor, daily_bonus, openmarket and iosDemo, which the enum types probably no longer declare. So the problem is name resolution only. The encoding itself is fine.

The rule I follow is to map by wire number and ignore what the old name seems to mean. If I matched on meaning I would be tempted to pair the old AccountMarketType.ios with an iOS-sounding member. In fact 13 has to become AMT_ETC and 31 has to become AMT_Amazon, because those are the members that now carry those numbers. Likewise 11 becomes AMT_AppStore and 12 becomes AMT_PlayStore. AccountOSType 1 and 2 become AOT_iOS and AOT_Android. For MsgContract.Status, 0, 1 and 2 become CB_Unavailable, CB_Available and CB_OnContract. For MsgContract.Type, 0 becomes Default and 1 becomes Light. I should confirm each pairing against the enum declarations before writing it, since a wrong pairing would compile cleanly and still scramble data.

MsgContract.Type value 2 has no named member I can pair it with. I could add a member to the enum, but that means changing the shared type definition for a serializer fix, and inventing a name for it. Instead I write the value as a constant cast, ((global::Protocol.MsgContract.Type)2). That is a valid constant case label, and the same cast works in the read-side assignment. The switches keep their shape, value 2 still round-trips, and the default branch still rejects anything else. It is less readable than a name, so it is worth revisiting if the enum gains a member for 2.

The omitted-default logic in the writer for field 7 needs care. It skips the header when the value equals the default member, and that comparison now uses MsgContract.Type.Default, which is the member the writer encodes as 0. The reader's local is meant to start at that same member, so a missing field 7 should still read back as the default. I need to check that the initialiser for that local uses the renamed member. The nearby comment still calls the default "contractor". It is harmless, but it no longer matches the code.

This cannot be fixed in one place. Other serializers in the namespace reference MsgContract.Status under yet other stale names, such as None/Finished/Canceled and None/Active/Full. One of them also spells the wire type WireType.Varint, while this file already uses WireType.Variant. The clan wall board writer compares against a MessageType member that needs the same kind of rename. All of these have to move together or the project still will not build. The rule is the same everywhere: rename the member and keep the number.

Tests should pin the wire format, not the names. For each enum, every member should serialise to its current number (1 and 2; 11, 12, 13 and 31; 0, 1 and 2) and read back as the same member. A message whose Type is Default should produce no field 7, and an empty message should read back with Type equal to Default. Type value 2 should round-trip through both the field-7 writer and the standalone Type serializer. An out-of-range number on read should still throw through ThrowEnumException rather than produce an unnamed value.